The inventory batch-update page asks ServiceFactory.getService() for its enum service and its update-validation service without saying which interface it needs, so what comes back cannot be trusted to be the right service. Each lookup should name the interface it wants, so that the page gets the correct implementation and behaves like the other callers being moved over.

Right now the page calls ServiceFactory.getService() with no arguments in two places. One is the myEnumService field. The other is the IUpdateValidate lookup made just before the try block that produces retDs. Each result is then cast with "as". A parameterless factory has nothing to go on when deciding which service to hand back. If it returns the wrong thing, the "as" cast quietly yields null, and the failure only shows up later, when the field or masterDAOUpdateValidate is first used. The other files moving to the same pattern suggest the factory is meant to be keyed by the requested type, probably with an overload that takes a Type.

I'll pass typeof(IEnumService) and typeof(IUpdateValidate) to getService and keep the existing "as" casts so the surrounding code stays as it is. I'd rather not add a generic helper in this page; matching the other call sites keeps things consistent. I still need to check that the rest of this file has no other parameterless calls. A test should confirm that both lookups return non-null instances of the requested interfaces.